The autocomplete control in Entities has two public methods named only a() and B(). One loads the suggestion list from searchCommand and the other re-enables filtering after DisableValuesChanged. Callers and doc comments can't say what they do. Give them descriptive names so the code reads clearly.

Today a() fills AutoCompleteList by running searchCommand and taking the searchColumn value from each row. It returns early in design mode or when searchCommand is empty. B() just clears valuesChangedDisabled, which undoes DisableValuesChanged. The doc comments have to refer to these single letters, and call sites like trrArtikel.a() in the article setup or adressNumberBox.B() after the document's ColumnChanged hookup tell a reader nothing. I'll rename them LoadAutoCompleteList and EnableValuesChanged. The second name pairs naturally with the existing DisableValuesChanged.

This is a pure rename, and behaviour stays identical. I'll update the two comments that mention the old names. I also need to fix every caller: the App.Core and App.Documents call sites certainly, and I should search the project for any other uses of a() or B() on this control type. Because the methods are public, a build is the main check. No behavioural test is needed beyond confirming both call sites still compile and work as before.